The shared Bluetooth interfaces now take a timeout when looking up a characteristic, and a characteristic can wait a while for its last notified value. The Windows service class has to follow the new signatures so the driver builds again. Characteristics also need a way to reach their device and driver while they wait.

At present `BthService_Windows` implements `BthDevice` explicitly as `IBthService.BthDevice`. That means a characteristic holding its service as the concrete type cannot call `m_bth_service.BthDevice` without a cast. The new wait loop in `GetLastData(timeout_msec)` needs exactly that path to reach `BthDrv.SleepWithEvents`. I make the property public instead of adding casts at every call site. Its type stays `IBthDevice`, so the interface contract still holds. I should still check that `IBthDevice` exposes `BthDrv`.

`GetBthCharacteristic` must gain the `timeout_msec` parameter to match the interface. On Windows the characteristics are requested from the OS in one step, so the timeout has nothing to wait for and is ignored. A comment records that decision. The lookup itself stays a `Find` on the UUID.

I also add a constructor that chains to the existing one and sets `uuid_service` and `windows_service`. The device can then probably build each service in a single call when it lists services.

A test should check three things. A lookup with a timeout returns the same characteristic as before. A missing UUID returns null without delay. The new constructor stores the UUID and the Windows service it is given.